Saving or collecting settings in VideoMaker crashes with a null reference when no subtitle color is selected in the subtitle color dropdown. This path should tolerate an empty color selection so users can keep working and the rest of their settings are still captured.

The method that copies UI values into `config` reads each subtitle control in turn. For color it calls `comboBox_Subtitle_Color.SelectedValue.ToString()` without any check. When nothing is selected, which can probably happen before the combo box is populated or when the stored color matches no item, `SelectedValue` is null and the call throws. That aborts the whole method. The font name line beside it uses `SelectedItem.ToString()` and could likely fail the same way, but the color dropdown is the case to fix now.

I'll wrap the color assignment in a null check on `SelectedValue`. When it is null, `config.subtitle_color` keeps its previous value instead of being overwritten with an empty string or a made-up default. The fields set before it, padding, opacity and font name, are unaffected. A test should cover two cases. With no color selected, the method should not throw and `subtitle_color` should keep its prior value. With a color selected, that value should still be copied across.